The single-precision vectorised Mandelbrot renderer is hard to read and maintain. Its Render method unboxes the shared parameters again at nearly every use, carries an extra copy of them that it keeps refreshing, and uses unhelpful names such as fff, q and step. The support check also has a redundant cast. The sibling renderers (scalar, fixed-point, double and the other vector kinds) are being tidied the same way. I want this file easier to read, with exactly the same pixel output, lane-to-column mapping and supported/unsupported answer as it gives today.

Render currently gets its inputs by casting this.Data through object to SingleParams over and over: for ReStep, Re, ImStep, FirstRow, FirstColumn, Im, RowStride and Canvas. It also keeps a ValueType local called parameters, reassigns it from this.Data at the end of every row, and reads FirstRow, Im and RowStride through that copy while other fields are read straight from this.Data. On top of that, ImStep is copied into a double named step, the per-lane offset array is called fff, and its loop runs on q even though a lane variable already exists for the pixel write-out.

My plan is to unbox once at the top into a typed SingleParams local, view, and read every field from it. I can then drop parameters, q, step and fff, rename the offset array to laneOffsets, and reuse lane for building it. One could argue for keeping the per-row refresh in case Data changes during a render. But the inner loops already mix reads from the refresh copy and from this.Data, so nothing depends on it consistently. I still want to check that nothing writes Data while Render runs. Because SingleParams is unboxed by value, view is a snapshot. Canvas is probably a reference, so SetPixel through the snapshot should reach the same canvas, but I'll confirm that before relying on it.

The numerics are the part to watch. columnStep is currently built by widening ImStep into a double, multiplying by Vector<float>.Count, and narrowing back to float. Doing the multiply directly in float is exact when the product stays in range, since Count is probably a power of two. The lane offsets are already computed as a float times a float, so building them as view.ImStep * lane gives the same value. Storing that product in a float array without a cast only compiles if ImStep is float, which also tells me the old double detour added nothing. The comment about lane offsets should say "ImStep" rather than the unclear "q*h".

IsSingleVectorSupported wraps an expression that is already bool in a (bool) cast, which I'll remove. I'll leave the MarshalAs return attributes alone. The scalar, fixed and double renderers and the other vector support checks are being brought into the same shape, so this file should match them.

A test should render a fixed region with this renderer and compare every pixel against output captured from the current code. That pins down both the value of each iteration count and the descending-column layout, where lane 0 goes to the current column and later lanes go to lower columns. It should cover a width that is a multiple of Vector<float>.Count and also check that the support check still returns the same result on the test machine.